The code that handles the player ship's upgrade girders uses misleading names. The ship caption calls a dictionary of counts `bonusNames`, uses one-letter loop variables, and an achievement check calls its upgrade-count condition `levelsMatch`. Rename these so they say what they hold, without changing behaviour.

In the ship caption I clear the old bonus children and then fetch `ship.GetUpgradeGirders()` into `gList`. I loop with `g` and fill a dictionary named `bonusNames` that maps each `g.bonus.name` to how many girders carry it. That dictionary holds counts, not just names, so the name misleads anyone who reads the later loop over it. I'll rename the pieces to `upgradeGirders`, `girder` and `bonusCounts`. I'll keep the ContainsKey-then-increment-or-Add logic exactly as it is, because the goal is clarity with no change in behaviour. The `b` loop variable and the rest of the bonus display stay untouched.

The same idea applies in `AchievementStage`. Its `levelsMatch` flag compares the number of upgrade girders with `requiredUpgradeUnits` and has nothing to do with levels, so I'll name it `upgradesMatch`. Its use in the return expression needs updating too. Since these are local variables, nothing outside should depend on them, though other places that call `GetUpgradeGirders` probably deserve the same look. Existing behaviour should stay the same: a test should confirm that the per-bonus counts and the achievement result don't change.